The Title and Load scenes lack two behaviours that the game code expects. MainManager, which persists across scenes, has no "通信中" overlay to show while a network call such as a video-ad reward is in flight. On the Load screen, tapping the tips area does nothing, when it should bring up the next tip. Both scenes need wiring so these behaviours can be seen and tested.

Right now MainScene only attaches MainManager to a bare object. Its serialized loadingObject field is never set, so whatever MainManager toggles during network waits has nothing to show. I'll build a "Loading" child under the MainManager object and put a "通信中" label inside it. Then I'll assign the label's parent GameObject as loadingObject. Because it sits under MainManager, it survives scene changes the same way the manager does. The text path then reads MainManager/Loading/Text, which is what the shop video-ad test can check. That test should find the text right after the ad call and expect it gone after a wait.

In LoadScene, TipsManager sits on a plain "Tips" object with nothing to click. TipsManager has a NextTipsButton method, so the simplest fix is a Button on that same object with an onClick listener calling it. I'll keep the component returned by Build.Add so I can reach its gameObject and the method. A test should read Tips/messageText, tap LoadCanvas/Tips, and check that the message changes. I still need to check that NextTipsButton never lands on the same tip twice in a row, or that test may flake. The doc summaries for both scenes should mention the new behaviour.